The INT function casts its floored result to a 32-bit int. Large inputs outside that range then give a wrong or overflowed value, not the true floor. INT should round down (-2.5 gives -3) and still return the correct value for any decimal input.

UltraCalcFunctionInt.Evaluate pops the argument, converts it with ToDecimal, floors it with System.Math.Floor, and then casts that decimal to int before wrapping it in a CalculationValue. The floor is already correct. The problem is the cast, which narrows the value to the int range. Anything beyond that range probably throws an overflow or gives a bad result, depending on how decimal-to-int conversion behaves in this context. The cast adds nothing, because Math.Floor on a decimal already returns a whole-number decimal.

So I am dropping the cast and passing the floored decimal straight to CalculationValue. I am also updating the summary comment to say the result is kept as a decimal. I should check that CalculationValue has a decimal constructor and that any code reading INT's result as an int copes with a decimal. Tests should cover -2.5 giving -3, a positive fraction, an exact integer, and a value well past int.MaxValue that comes back floored and not wrapped or thrown.